Stamped file names use a 12-hour hour with no AM/PM marker, so a file renamed at 14:05 gets the same stamp as one renamed at 02:05. Afternoon files cannot be told apart from morning ones. The stamp should show the hour on a 24-hour clock.

The loop in DocumentManager renames each file whose name has no "_ts_" past the first character. It appends "_ts_" plus Now formatted with "yyyyMMdd_hh_mm", then calls File.Move. In .NET, "hh" is the 12-hour hour and nothing marks AM or PM. There are no seconds either, so the stamp repeats every twelve hours within a day. I could add a "tt" designator, but that makes the names longer and depends on the culture. It would also break the fixed digits-and-underscores shape that the sent-file pattern probably relies on. "HH" keeps the same length and layout and only fixes the hour. The comment needs updating to say 14:05 gives "_14_05".

The cycle test already checks the overall shape with a regex, but the regex passes for both formats. I want to pin the date and hour by taking "yyyyMMdd_HH" just before and just after RunCycle. Then I assert that characters 15 to 25 of the sent name, counted from zero, equal one of the two values. Taking both values covers a run that crosses the top of an hour. The prefix "C001_ordine_ts_" is exactly 15 characters, which is where that slice starts.